After an update finishes downloading, the shell has no way to tell the updater to install it. It cannot install right away or defer installation until the application closes. Users should be able to install immediately or on exit, and the shell needs to learn whether an update was available to apply.

The updater interface in this file exposes only CheckForUpdate(bool invokedFromStartup, Action<int> callback). That is not enough for the shell to act on a downloaded update. The updater implementation already holds _downloadedUpdateFiles and an _installingUpdate flag, and it has a parameterless ApplyUpdate. None of this is reachable through the interface. I plan to add ApplyUpdate(int mode, Action<int> callback) and ShellClosing(), following the callback-with-int style that CheckForUpdate already uses. Mode 1 defers the install until the shell closes. Mode 2 applies it now.

The callback gets 0 when nothing was downloaded and 1 when the update is applied or pending. In the implementation, any mode other than 1 applies immediately. ShellClosing has to guard against a second install through _installingUpdate.

A second interface declaring CheckForUpdate also needs the same two members. Implementers, and probably the shell's close path, need a look. Tests should pin down three things: the callback returns 0 when no files are downloaded, mode 1 installs only on ShellClosing, and a repeated ShellClosing does not install twice.